Links from the web view that carry an unescaped URL in the query, like uniwebview://app_linkblank?url=http://site.example/help/, come out broken: the inner "://" is dropped, so the wrong address opens. Query strings with empty parts, names without a value, or repeated names also fail to parse. Comparing an unset edge-insets value with == fails as well. All three should just work.

UniWebViewMessage splits the raw message on every "://" and joins the pieces back together without the separator. So a URL sitting unescaped in the query loses its own "://". Each query pair is also split on every '=', so a value containing '=' gets cut short. Utils.StringUtil.QueryParse indexes k[1] even when there is no '=' and uses Add, which throws on an empty part, a bare name, or a repeated key. UniWebViewEdgeInsets' == and != call inset1.Equals, which fails when the left side is null.

I'd rather limit the splits to two pieces than escape the inner URL. Pages already send raw URLs and cannot be relied on to escape them. In QueryParse I'll skip pieces with no '=' and assign by index, so the last value of a repeated key wins, the same as the message parser. The operators should go through the static Equals, which handles null. The tests should pin a raw http:// URL opening intact, "page" resolving to "2" in a messy query, and an unset insets value comparing equal to null and unequal to a zero insets value.